The export command in AllaZaExportCommand works, but a couple of local names in its Execute method read badly. The logger variable is named after the library behind it rather than its role, and the save dialog carries a designer-style numeric suffix, as if there were more than one of it. These names make the method harder to scan and to maintain. I want the locals renamed to plain, role-based names. Behaviour must stay exactly the same: the same log message, the same dialog filter and title, and the same files written for each chosen extension.

Execute obtains a logger through LogManager.GetLogger for the declaring type, stores it in a local called log4Net, and logs "Command started." Further down it creates a SaveFileDialog named saveFileDialog1. It sets the filter for .asds and .ausde files and the title, shows the dialog, and on DialogResult.OK branches on whether FileName ends in ".asds". If it does, the settings are loaded or built and written with ToJson. Otherwise the data collector gathers site designer data and writes it to the same path.

The problem is readability only. log4Net names the implementation, not the purpose, and saveFileDialog1 suggests there is a second dialog somewhere, which there is not. I am renaming them to log and saveFileDialog. I considered bigger cleanups that the code itself hints at. The viewSheetSets and viewSheetSetCollection locals in the .asds branch look unused, and MethodBase.GetCurrentMethod is called several times. Folding those into this change would mix a behaviour-neutral rename with something that needs its own review, so I am keeping this change to the renames.

Every use has to follow the new names. For the dialog that means the Filter and Title assignments, the ShowDialog call, the EndsWith check and both ToJson calls. For the logger it means the Info call here. Any later use of log4Net or saveFileDialog1 elsewhere in the method still needs a look, because the compiler will flag anything I miss. The new name log must not collide with another local or field in this class; that is worth a quick check, though a local would shadow a field anyway. Nothing outside this method refers to these locals, so no other file needs touching.

There is no behavioural edge case. The case-insensitive ".asds" check, the filter string, the title and the stopwatch all stay as they are. A test could pin down that choosing a .asds name still writes settings and that any other name still writes the data export. In practice this needs Revit and a UI dialog, so a successful build plus a manual run of the command is the realistic check.